When the server sets up a drop vehicle (through ClientInit) before the local player exists, the vehicle should still fly its start-to-end path. Today setup assumes a local player is present, so a client without one cannot run it. A drop set up early should behave like any other.

In Dropper's setup, after setting pathToTravel, the start position and the rotation, the code assigns the Sitting seat and adds the Freeze visual effect on Player.localPlayer. Those two calls come before the existing check on localPlayer. When no local player exists yet, those lines probably throw and stop the setup, so the plane never flies its path. The camera-rotation code is already guarded. The simplest fix is to move both calls inside that same localPlayer block. I prefer that to adding a separate null check, because it keeps every local-player side effect in one place. The travel setup stays before the guard and keeps running either way.

The test should mark the match as networked and create a plane with no player spawned. It then calls ClientInit from (-1200,200,0) to (1200,200,0) with a no-op callback and runs nine seconds. It should check that the dropper object sits near 20% of the path, within 5 units. That pins down that the plane keeps moving at the expected pace with no local player.